The document manager folder tree node view model cannot currently be built from a folder tree node response with a navigation context, nor from a context alone, the way other generated view models can. It should be constructible in those ways, with an option to control whether dirty tracking starts immediately.

This partial class currently ends with the generated partial change hooks, such as OnParentIdChanged and OnIsInheritFromParentChanging. It offers no constructor that takes a DocManFolderTreeNodeResponse together with an INavigationContext. Many sibling view models are getting the same trio of constructors in this same sweep, so I will follow that shape exactly. The entity-plus-context form chains to an overload with isStartMarkingDirty set to true. That overload calls the base constructor with false, the caller's isStartMarkingDirty, and true. The context-only form chains to this(context, true), so a (context, bool) constructor has to exist elsewhere in the class. I still need to confirm it does.

Several siblings call OnInitialised() in the three-argument body, while others, such as DocumentVersionDetailsViewModel, do not. I'll leave it out here unless this class actually defines that hook, and I need to check that. A test should confirm two things. The two-argument form starts marking dirty by default, and passing false holds dirty tracking back.